Filling a grid depends on the Windows-only LockWindowUpdate from user32.dll, so it fails wherever that library is unavailable. Callers should keep calling GridView.LockWindowUpdate with a window handle, or IntPtr.Zero to release, and get the same hold-then-release behaviour without that dependency.

Today GridView.LockWindowUpdate is a DllImport of user32.dll, so any call from the grid-filling code throws where that library cannot be loaded. Callers pass a handle to lock and IntPtr.Zero to unlock, and Windows allows only one locked window at a time. I keep the public signature and return type so no caller needs to change. Underneath, I map the handle to a Control with Control.FromHandle and hold its layout with SuspendLayout. This does not block painting the way the native lock does, but it is the closest managed equivalent that keeps the fill cheap.

To match the one-window rule, I keep a single static _lockedControl. Any new call first resumes it with ResumeLayout(true) and clears it. IntPtr.Zero then just returns true, and a handle with no matching Control returns false. Tests should pin down:
- lock followed by unlock leaves the control's layout resumed,
- locking a second window releases the first,
- an unknown handle returns false,
- unlocking with nothing locked returns true.